The receive loop assumes each network read returns the whole header, and the whole body when the body is four bytes. On a slow or fragmented connection a read can return fewer bytes. When that happens the stream gets out of step and later packets are misparsed. Headers and four-byte bodies should always be read completely. If the peer closes partway through, the loop should stop cleanly.

Right now the loop reads the header with a single ReadAsync. It breaks only when that read returns zero, then sets HeadReceivedTime and adds head_recv_length to _TotalReceived, even if fewer than response_pack.HeadSize bytes came in. The four-byte body path works the same way: one ReadAsync at BodyStartIndex is counted and then the loop continues. ReadAsync on a NetworkStream may return any positive count up to the requested size. A short read therefore leaves header bytes unfilled, or body bytes unread in the stream, and the next iteration starts parsing in the middle of a packet. The body size taken from such a header is probably wrong as well.

My fix is to keep reading into the same buffer, advancing the offset and shrinking the remaining count, until HeadSize bytes of header or four bytes of body have arrived. A zero-byte read in the middle means the connection closed, and I return. A break inside the new inner loops would leave only that inner loop, so I use return in both places. Retrying on a short read is a good choice because it can tell a short read from a closed connection. A test should feed the reader a stream that hands out one byte per read and check that packets parse in order and _TotalReceived is correct. It should also close the stream in the middle of a header and confirm the loop exits.